UI tests that drag something (a kanban card onto a column, a tab to a pane edge) each spell out the same raw sequence of cursor, button-down, moves and button-up events. That is verbose and repeated. I want one shared, readable way to express a quick drag along a path, so drag tests stay short and consistent.

Right now the ObjectViewTests kanban test and the WorkspaceTests tab test both build a drag by hand. Each calls Frame with a cursor set at the start, a left button down, a couple of cursor moves, and a left button up, all handed to the window before a frame. Each also needs a comment explaining that. The pattern is identical apart from the points. So I'll put a helper on ClientHarness that takes a path of Vector2 points. It presses at the first point, moves through the rest and releases at the last, all in one Frame call. A params array is enough here. A builder or a separate press/move/release API would be overkill, since every caller wants the single-frame motion.

The path has to have at least two points. With only one it would press and release in place, which is a click rather than a drag. I'll keep the intermediate jitter point (for example card.Center plus (20,20)) in the callers so the drag threshold is still crossed. The existing Until assertions already pin the behaviour: the view kind becomes Grid with nothing unsaved, and the workspace root gets a split. Those should keep passing unchanged.